When no template file can be found, the row converter breaks. Disposing it throws, and so do adding a row, copying row data from the template and deleting with the "only if not in master" option. It should instead behave as if the template simply has no rows. If the template cannot be checked, a conditional delete should keep the row.

Separately, a row added next to an existing sibling lands in the wrong place. It should go directly before that sibling, but it ends up one slot too early or appended after it.

`LoadDefaultFromTemplate` looks for the template by name or by file path. When it finds nothing, `FMasterRowManager` stays null, and the summary comment already says so. Nothing downstream allows for that. `Dispose` calls `FMasterRowManager.Free()` unconditionally, even though its own comment admits the field may be null. `AddRow`, the copy method and `DeleteRow` all call `FMasterRowManager.FindRow(aRowId)` directly. So a missing template turns into a null reference exception at whichever of these runs first, including plain cleanup.

For `Dispose`, `AddRow` and the copy method, the natural fix is to treat a missing template as an empty one. A null-conditional `Free` is enough in `Dispose`. In `AddRow` and the copy method, a null-conditional `FindRow` yields a null row. Both already handle a null row: `AddRow` leaves its result false and the copy method returns false. I prefer this to guarding once at the top of each public method or throwing a clearer exception, because callers already expect "not found" from these methods and the template is optional by design.

`DeleteRow` needs more thought. Its condition is `!aOnlyIfNotInMaster || FMasterRowManager.FindRow(aRowId) == null`. If I used the null-conditional form there, a missing template would read as "not in master", and every row would be deleted. That is the destructive outcome, and the caller asked for it only when we could confirm the row is absent. So when the flag is set I want the delete to go ahead only if the template exists and lacks the row. Without the flag, behaviour stays the same. The summary comment should say the row is kept when no template was found, and the load comment should stop promising that later lookups fail.

The ordering bug is in the sibling branch of `AddRow`. Its goal is to put the new row directly before `sourceSibling`, whose position is `idx = sourceSibling.ListIndex`. The `idx == 0` case already does this, calling `DoAddRow` with index 0 and `rzInFront`. The case where `idx == destParentRow.ChildCount - 1` uses `rzInSide`, which appends after the last child and so after the sibling. The general case passes `idx - 1` with `rzInFront`, which inserts in front of the child before the sibling, one slot too early, as its own comment concedes. Both should pass `idx` with `rzInFront`.

After that fix all three branches compute the same call, since index 0 with `rzInFront` is the first case. I could collapse them into one call. I'll keep the branch structure and update the comments so each case stays readable, and leave a cleanup for later.

Tests should pin down the no-template path. That means constructing the converter, or forcing the template lookup to fail, then checking four things:
- Disposing does not throw.
- `AddRow` returns false for a row the destination lacks.
- The copy method returns false.
- `DeleteRow` with `aOnlyIfNotInMaster` keeps the row, while without the flag it still deletes it and its intervals.

For ordering, use a destination parent with three children and add a template row whose sibling is the first, a middle or the last child. In each case the new row's index should equal the sibling's former index, so it sits immediately before the sibling. In particular it must not be appended after the last child.